Data systems are looked up through many different identifier spellings across the UI scripts. In the channel message receiver alone, the user data system is fetched once via `DataSystemType.User` and once via `LittleEmpire2.DataSystemType.User`. This inconsistency makes lookups fragile and hard to maintain. Every lookup of the user data system should go through one shared identifier scheme.

In the channel message receiver, the purchase-success handling fetches `DataSysUser` twice. The first fetch sets `CanBuyMonthCard` to false for type 1 items. The second works with the price. The first call passes `DataSystemType.User` and the second passes `LittleEmpire2.DataSystemType.User`. Elsewhere the same user lookup goes through `IDDataSys.User`, `DataSysType.eUserType`, `DataSystemIds.User` or `DataConst.DataSys.UserData`. The project is converging on `DataSysID` values such as `DS_USER`, so both calls here should move to `LittleEmpire2.GameLogic.DataSystem.DataSysID.DS_USER`. I'll write it fully qualified, like the surrounding code, so I don't need to touch the using directives.

The `as DataSysUser` casts and the null check on `user2` stay as they are. Lookup behaviour only holds if `DS_USER` resolves to the same registration the old identifiers did, and that still needs checking in `DataSysMgr`. Whether the old identifiers are retired everywhere is a separate question; that depends on the other scripts. A test should confirm that both lookups return the same non-null `DataSysUser` instance, and that `CanBuyMonthCard` ends up false after a type 1 purchase.